The connection-type values are named inconsistently across the SDKs, the device-settings view model and the device service. Several names describe the same way of reaching a device. We want one clear, shared set of connection types so that connection logic and UI checks agree on what each type means.

The shared ConnectionType enum is probably being reduced to one agreed set of members, so every comparison has to move to the new names. Here ConnectAddress sets device.CurrentConnectionType to RegisterConnection before the login attempt, whether or not it succeeds. The disconnect loop then walks _autoRegisterDevices and takes a ToList snapshot of those that have that type and are online, and starts DisconnectDeviceAsync for each without awaiting. Both places must use the same member, the one for auto-register connections. If only one is renamed, the loop silently matches nothing and auto-registered devices stay connected.

This is a pure rename, so I keep the snapshot and IsOnline filter as they are. The related renames elsewhere are Incluster, Outcluster and SecurityCenter, plus Network and the service default Local. Any persisted or serialized values of this enum still need a look. A test should connect an auto-register device, check its type, then run disconnect-all and confirm it is disconnected while offline devices are skipped.